Several test classes each carry their own private copies of the reflection helpers that read private fields and invoke non-public methods, and the copies behave differently. This file's copies are among them. I want one consistent behaviour across the tests so they stay easier to maintain.

In LabelPrintingTests, Field looks up the named field only on the object's own runtime type, with Any. Call invokes the method GetMethod finds by name, which throws AmbiguousMatchException if the name is overloaded, and unwraps TargetInvocationException by throwing the inner exception. Throwing it that way loses the inner exception's original stack trace. A field declared on a base class such as DeviceHandlerBase probably can't be reached this way either. Elsewhere the copies differ: some walk base types, FrmMainTests matches overloads by argument types and returns the result, and others return nothing.

Rather than patch each copy, I'm moving everything to one shared static class imported with using static, so call sites stay unchanged. The shared Field walks the base types and throws MissingFieldException when the field isn't found. The shared Call picks the overload whose parameters accept the arguments, returns the method's result, and rethrows the inner exception through ExceptionDispatchInfo. After that this file only needs the import, and the Any constant may still be used elsewhere in the class. A test should pin down that an exception thrown inside an invoked handler reaches the test as its original type.